The migration planner no longer builds against the reorganised DocKIT core library. Batch-file metadata reading, the post-scan report sheet writing, and the SharePoint Online site-collection quota check still point at the old spreadsheet helper and the old claims-context type, with old call shapes. The planner should compile against the current core library and behave as before: batch tasks read their file paths and destination from the batch sheet, the quota finding still logs the site collection's total space in GB, and the report is still written once after all ids are read.

Today the planner reaches the spreadsheet helper through Pelvera.Windows.Application.Data.OpenXmlManager, both for GetExtractedMetadataTable on a batch task and for Write when the report sheet is produced. The quota check builds a Core.SharePoint.SPClaimsContext, uses the static CreateContextAsync when _cookies is set and otherwise an instance CreateContextAsync with Credential, "" and false, then calls Site.IsQuotaExceeded with totalspace passed by ref. These members have moved in the core library, so those calls no longer resolve.

The spreadsheet helper now lives in Pelvera.DocKIT.Core.Utilities, and the online claims context is a separate type, SPOnlineClaimsContext, under Pelvera.DocKIT.Core.SharePoint. I keep the fully qualified names instead of adding using directives, because the file already uses qualified names at these points and a bare Core prefix or an imported SPClaimsContext could easily resolve to the wrong type. The credential path becomes GetCreateContextAsync with the same arguments; the cookie path keeps the static CreateContextAsync with destinationUrl and _cookies. In the other planner views the static SPClaimsContext.CreateContextAsync calls drop their trailing false for both the credential and cookie overloads, so this fits one library-wide change and not a local rewrite.

IsQuotaExceeded now takes totalspace as out instead of ref. The method must assign it, so whatever value totalspace held before the call no longer matters, and the later ToString in the finding text reads what the method wrote. Whether totalspace still needs to be initialised before the call is worth a look, but it does no harm. The flow around it stays the same: IsQuotaExceed is set and LogReport(9, ...) fires only when the check returns true. The batch loop still fills _pathList from Constants.FilePath and sets _destinationPath from Constants.DestinationPath, and message is still passed by ref to GetExtractedMetadataTable.

A test should cover a batch task with a small sheet and check that the paths and the destination are read as before. It should run the quota check through both the cookie and the credential route and check the logged GB value. It should also confirm that the report workbook is still written with connectionError and reportTable. I also still need to check that no other file in the planner refers to the old namespaces.